Some crew expense client methods accept their ID parameters as plain `object`. This lets callers pass anything, such as strings or null, with no compile-time check. `GetCrewExpenseLineDetailsByHeaderId` and `GetExpensesAuditLogDetails` should take integer IDs. That way the signatures say what the API expects, and mistakes show up at build time.

In the crew expenses client interface, `GetCrewExpenseLineDetailsByHeaderId` takes `object expenseHeaderId` and `GetExpensesAuditLogDetails` takes `object sourceId`. The implementations just pass these through `QueryString.Value` into the `expenseHeaderId={0}` and `sourceId={0}` query strings. Because of the `object` type, nothing stops a caller from passing a string, a boxed long, or null. Any such mistake only shows up at runtime, as a bad request.

I'm narrowing both parameters to `int`. The names say these are header and source IDs. I'm inferring integer keys here rather than reading it from a server contract, so that still needs a check. The interface and the implementation have to change together. The bodies can stay the same as long as `QueryString.Value` accepts an `int`.

The same clean-up applies to the other `object` parameters in these clients. Search texts and job IDs become `string`, and untyped requests get their real request types. Call sites still need a look: anything that currently passes a non-int will now fail to compile, and that is the intended outcome. A test should pin down that an int ID produces the expected query string.